The expense-folder sync code no longer builds against the reworked data-structure and expense helpers. Several calls in it still use the old parameter names or rely on optional arguments, and those no longer line up with the current signatures. Because of this, incoming expense XML cannot be parsed, expenses cannot be inserted or moved between groups, and attachments cannot be copied between expenses. The calls need to compile again, and each helper must get exactly the values it gets today, so that sync, grouping and attachment behaviour stay the same.

The folder code reads each incoming expense element in several steps. It decides whether the document is still being edited by reading the "DocumentCompleted" attribute through DataStructure.ReadRegAttributeBool, unless the input is historic or online-history data, and it defaults to false. It then feeds the element to expense.ParseExpenseXml with addIfSameAttendee true, the current onlyDownloadAttachments, isTransferedHistoricData false and isOnlineHistoryData. A new expense goes into its group through InsertExpense(expense). A changed expense is removed with RemoveExpenseFromGroup and then reinserted. When attachments are copied, it calls toExpense.SetImage with "OtherAttachment", enableDeleteAttachments true and -1. Every one of these calls names its arguments or leans on a default, and the helpers behind them have been reworked.

The ReadRegAttributeBool default parameter is now called defaultValue instead of def, so the named argument has to follow the new name. For ParseExpenseXml and SetImage I pass the same values by position instead of by name. The rest of this file already calls the read helpers positionally, for example ReadRegAttributeInt(element, "HistoryStatus", 0), and positional arguments keep working if the parameter names drift again. InsertExpense now gets an explicit second argument of false at both insert points, the add-new branch and the status-change reinsert. I still need to check that false is what the old optional default supplied. If it is not, grouping or scroll behaviour after sync would quietly change.

With positional arguments, order matters more than it did with names. For ParseExpenseXml the order has to stay addIfSameAttendee, onlyDownloadAttachments, isTransferedHistoricData, isOnlineHistoryData. Swapping the two booleans in the middle would still compile, but historic and download-only handling would be inverted. That is the main risk, so I will compare against the current signature before relying on it. The same care applies to SetImage's true and -1 at both attachment copy sites: the thumbnail path and the image-attachment path. I will also look over other callers of these helpers in the project for the same breakage.

Tests should pin the behaviour, not the syntax. Take a regular element with DocumentCompleted missing: it should not be treated as still being edited. With DocumentCompleted true it should be skipped, except for historic or online-history input. Parsing an online-history element should still carry isOnlineHistoryData through, while isTransferedHistoricData stays false. A new expense and a status-changed expense should both end up in the correct group. Copying an expense with a thumbnail should give the target an "OtherAttachment" image that can be deleted.